The WriteToXml overrides in the FR10 engine settings classes, such as the XML export settings, name their ElementRW local "writer2". That name says nothing about its role and is easily confused with the XmlWriter parameter "writer". We want a descriptive name, used the same way in every settings class, so the serialization code reads clearly. The XML output must stay exactly as it is.

In this override, WriteToXml wraps the incoming XmlWriter in an ElementRW. It passes "XMLExport" as the element name when writeElement is true and an empty string otherwise. It then writes the char-attribute and recognition-variant options through that wrapper. The local is called writer2, which sits right next to the parameter writer. A reader has to pause and work out which one is the raw XmlWriter and which is the element helper. The same writer2 pattern appears in the MultiProc, Recognizer, DocumentSynthesis, TextExport and PdfExport settings classes, so I rename it in all of them together rather than fixing one file.

I pick elementWriter because it names what the object is, a writer scoped to one element. I keep the parameter name writer, because these are overrides and changing the parameter name touches the signature for no benefit. This is a pure rename of a local inside a using block, so the element names, value names, write order and disposal stay the same. No test should need changing. Any existing XML round-trip tests should still produce identical output, and a compile confirms no stray writer2 remains.